After a redraw in append mode, the result cache file still holds the old winners' ShowNumbers and not the new ones. The cache should match the winners that were saved after the redraw. If it does not, anything that reads the cache shows or restores stale results.

Right now, once the goals are marked Luckyed and BLL.Goal.batch_update has saved them, SchemaManager.Instance.GenerateResult(result) runs first. Only afterwards, in append mode, does the code turn off IsAppendMode and call CurrentSchema.ResetResult(true) to refresh the results from the saved winner records. The cache is therefore probably written from results that have not yet been refreshed, and for a redraw that means the old winners are in it. The fix is to call GenerateResult after the append-mode block. That way the cache is written from the refreshed results in append mode, and in normal mode it is written right after batch_update as before.

I don't remove ResetResult or rebuild the cache by hand, because ResetResult already reloads from storage. GenerateResult still runs in every case, just later. I should check whether GenerateResult depends on IsAppendMode being true. The test reads cache.tmp after a redraw. It asserts that the new winner's ShowNumber is present and the old winner's is absent, and it also keeps checking the count of 3 winners and the change log.